The unit-initialization code in StdStyleActnCtrls still refers to the System runtime unit by its old location, `Delphi.System.Unit`. That unit has been relocated to `Delphi.Units.System`. The code needs to point at the new location so it builds. It must still initialize the System unit first and register its finalizer the same way.

The static constructor of this `Unit` forces the System unit's class constructor to run before the other action-control units. It then registers `Finalization` through the obscurely named `__na72c6c8fc57917a5275fac75` hook on the System unit, and then calls `Initialization`. Both the type reference and the hook call go through `Delphi.System.Unit`. Now that the System runtime unit lives at `Delphi.Units.System`, those references no longer resolve.

I'm retargeting both references to `Delphi.Units.System`. I'm keeping the order unchanged so the finalizer is still registered before `Initialization` runs. The other constructor calls for ActnMan, ActnMenus, Consts and the rest stay as they are. XPStyleActnCtrls has the identical pattern and needs the same edit, as do the Clipbrd, DdeMan and designer units. Types that lived inside the old System namespace, such as `_FinalizeHandler` and `TResourceKeyStringAttribute`, now sit directly under `Elrevia.Delphi`. This file passes a method group, so it needs no handler-type edit.

A test should confirm that touching this unit still runs its initialization and that its finalizer still fires at shutdown.